The `LedgerReports` partial module declares the winspool printer functions `OpenPrinter`, `ClosePrinter` and `GetPrinter` again and again, in many of its files. The copies clash as duplicate members and keep drifting apart in form and parameter names. Each function should exist exactly once for the module, so the project builds and every caller binds to one definition.

Because `LedgerReports` is a partial module, every file's members merge into one type. Right now several files each carry their own `OpenPrinter`, `ClosePrinter` and `GetPrinter`. Some are `Declare Auto` statements and some are `DllImport` shells. They all target the W entry points (or `ClosePrinter`) and have the same parameter types, so they are the same signatures declared many times over. That is a duplicate-definition conflict, not an overload. The parameter names also vary (`pcbNeeded`, `cbNeeded`, `dwNeeded`, `szPrinter`), which is a sign of copy-paste drift. I will strip the declarations from each file rather than try to reconcile them in place. Picking one copy to keep in an arbitrary report file would leave that file with an odd job.

Exactly one definition still has to survive for the module. I need to confirm where it lives. It should use the `OpenPrinterW`/`GetPrinterW` entry points with Unicode marshaling and `SetLastError`. I also need to check call sites for named arguments, since those must match the surviving parameter names. In the report-printing file, the `System.Runtime.InteropServices` import becomes unused and can go; the other files' imports need a look for other uses. A test should pin down a clean build and a printer query that opens, sizes the `GetPrinter` buffer and closes the handle.